Every BLE or editor test has to start with its own call that resets the app's BLE statics. If a new test forgets it, that test quietly inherits connection and queue state from earlier tests. A fresh BLE state should be the default for every test so that tests stay independent without boilerplate.

Right now each test, and helpers like EditorWithRobot and StartRemoteController, calls Scenes.FreshBle() to put ManagerDeviceBLE, the plugin events, the write queue and the device back to a phone's start. It works, but it is repeated everywhere and can be forgotten. One test even adds robots to Device.Robot.inRange before calling FreshBle, so the order of setup steps is easy to get wrong. I plan to run the reset once in the shared per-test setup and drop the per-test calls. I prefer that to building it into Scenes.Editor or MainMenu, because some tests touch BLE without either, such as the write-queue test that calls BLEController.InitBLEFramework directly.

I need to check where that shared setup actually runs and confirm the reset happens before a test body adds entries to inRange, so those robots are not wiped. The comment on StartRemoteController needs the same update. While I am here, RemoteController can reuse the existing Header() builder. The editor tests should still pass unchanged, which shows the state is fresh without any explicit call.